The Netopia payment manager is hard to read because many helper names do not match what they do. The rounding helper used for order totals and product prices is named as if it were only for refunds. The order-item builder has a typo in its name. The charge-currency element of the order-amount result has an odd name, and several other private helpers are named vaguely. Every helper and result element should be named after what it actually does, with payment behaviour left exactly as it is, so the code is easier to maintain.

Today `GetOrderAmountAsync` multiplies the order total (or `primaryAmount`) by the transaction currency rate and passes the result through `PrepareRefundAmountAsync`. That helper applies the price formatter's rounding when `RoundPricesDuringCalculation` is on and a currency is given, then calls `NetopiaAmount.Round`. Nothing in it is specific to refunds. The same helper also rounds per-unit product prices and the order total converted into the transaction currency inside `GetPricingOrderTotalAsync`. Calling it a refund helper misleads anyone reading those paths, so I'm renaming it `RoundAmountAsync`. I'm also renaming `GetPricingOrderTotalAsync` to `GetOrderTotalInTransactionCurrencyAsync`, because that is what it computes. The `NtpProduct` factory `CreateNetopiaAorderItem` becomes `CreateNetopiaProduct`.

I could split out a separate refund-only rounding helper. Every caller wants the same rounding, though, so that would only duplicate logic. A single accurately named helper is enough. The tuple element `order2ChargeCurrency` becomes `chargeCurrency`. The element name is part of the public `INetopiaPaymentManager` signature, so the interface declaration and the implementation must change together. Any caller that reads the element by name needs a look, because it would stop compiling.

Other helpers get names that say what they do. `ExecuteNetopiaOrderOperationAsync` becomes `RunAsCustomerAsync`. `GetMappedCategoryNameAsync` becomes `GetCategoryNameAsync`. The custom-value writer becomes `SaveConfirmationCustomValueAsync`. The product-list builders move to the new names. All of this is a rename with no change in behaviour. Tests should confirm that: `GetOrderAmountAsync` returns the same rounded amount and rate with the rounding setting on and off, and a null charge currency still gives a rate of one with no formatter rounding.